When a pooled item is reused for a new Siemens tag, it keeps its old element count. An array tag can then be read or written with the wrong number of elements. Each configured item should match its tag's length, so that array tags such as DINT[3] round-trip correctly.

ConfigureItems in the Siemens connection reuses slots the same way the Logix connections do. It sets Label, HWTagName, HWDataType and Tag from the PlcTag but never sets Elements. The doc comment even admits that a reused item keeps its previous value. So when a slot that last held a scalar gets reassigned to a three-element array, or the other way round, the transfer uses a stale count. The fix is to assign Elements from tag.Length next to the other properties. I prefer that over resetting items when they return to the pool, because each item is then fully defined by its tag no matter where it came from. The Logix connection has the same gap, so it needs the same assignment and a comment update. Its HWDataType is still left as it is there.

The round-trip test should cover more than the default L7x controller. It should also run L8x and a Siemens S7_1500, where Counts and Temp sit at DB1.DBD0 and DB1.DBD12. It should check that the three-element Counts array and the scalar Temp both come back intact.